The UI tests drive the board's windows, but nothing covers the Deployment tab of the settings notebook or the user guide menu item. A regression in either would go unnoticed. The View AI camera install could skip the backup notice, fail to write the hot key, or show the wrong button state or restart hint. The common simulator content could fail to install into or remove from the add-ons folder. A missing user guide could stop showing its explanatory message. I want end-to-end tests for both features. They must leave the user's camera file and add-ons folder exactly as they were found.

The test harness around the board already knows how to press buttons, tick boxes, wait for windows and text, and answer an ordinary message box. That covers most flows. Two things needed by the Deployment tab are missing. A button on a tab that is not selected does not respond to a click, so the harness must be able to select a tab page of a named TabControl by page name. The tab also carries icons and labels that react to a mouse click, such as the icon explaining why the View AI camera cannot be removed, and these are not buttons that the existing press helper handles. I plan a small helper that raises "OnClick" on the found control through the existing Raise mechanism, run inside Act so it happens on the UI thread.

Some of the board's messages open in a scrollable dialogue rather than a standard message box. The backup notice before the camera change is one, and the user guide failure message probably is too. The existing answer helper likely does not read that window. So I want a helper that waits for "ScrollableDialogue", reads the text of its first TextBox, presses OK, waits for the window to close and returns the text. Tests can then assert on the message prefix without depending on the full wording.

For the deployment test the key risk is the user's environment. The test writes into the simulator's real camera file and add-ons folder. I read the camera file's bytes first and note whether the add-ons folder and the "SuperTrafficBoard Common" folder already exist. Then I overwrite the camera file with a minimal AI camera definition that has no hot key, so the board offers Install. In a finally block I close the settings window if it is open, restore the camera bytes, and delete any ".*.bak" backups the install created beside the camera file. I remove the common folder only if it was not there before, and the add-ons folder only if I created it. This matters because a failing assertion midway must not leave the simulator altered.

The assertions follow the user's path. After opening Settings and showing DeploymentTab, both action buttons read Install. Pressing the camera button yields the long notice starting "STB is about to make a change to your ". The button then reads Uninstall, the camera file contains "HotKeySelect=1", the button becomes disabled, and RestartFSLabel becomes visible. Clicking ViewAiUnremovableIcon gives a message starting "Other add-ons may depend on the ". The common content goes through a full round trip: Install writes add-on.xml under the common folder, and pressing again removes the folder and restores the Install caption. I wait on control text and properties rather than sleeping, because the updates may arrive asynchronously.

The user guide test is simpler. It first asserts that "Documentation/User Guide.pdf" is absent relative to the working directory. Without that precondition the menu item might really open a PDF reader. It then checks that the long message starts with the known "Unable to open the user guide..." sentence.

Screenshots at the initial and installed states go through the existing Shot helper, which only writes when STB_SHOTS names a folder. They cost nothing in normal runs and help when looking at the layout by hand.